In GetVehicleScoreByLevelUpdate, the vehicle record is held in a variable named `temp`. That name hides that it is the car whose base score and level drive the whole score sum. Rename it so the method reads clearly, with no change in behaviour.

Right now the method gets the DataVehicleOne for carID through getOneVehicle and stores it in `temp`. It seeds myCarScore from its m_Score. Then, for each part index from 1 up to but not including GameDefine.partName.Length, and each level up to that car's m_PartNow entry, it builds a car_part_level key from the vehicle's m_Vehicle_level and adds the upgrade score it looks up. `temp` is a poor name because the object is not scratch data. It is the vehicle under evaluation, and it is used twice. I'm renaming it to `vehicle` in both places. Nothing else in the method refers to it, so no other code needs to change.

This is a rename only. The null case the comment warns about, where an unknown carID leads to a NullReferenceException, stays exactly as it is. The loop bounds, the upgradInfo lookup and the second lookup through dataCarInfo.getOneCar also stay as they are. Any existing test of the score for a known carID should still pass with the same result.